In multi-user mode, backing up the current database copies the wrong file. It copies the local database, but the network database is the one actually in use. The backup should be taken from the database the app is really using, so that restoring it brings back the right data.

BackupCurrentDataBase resolves its source with GetLocalDatabasePath, using either DataBaseName or ClientDataBaseName depending on DataBaseType. The backup itself is written under GetAppDataPath(). The existing comment says that GetAppDataPath is the network folder in multi-user mode, while the source is always the local path. So in multi-user mode the network folder ends up holding a copy of the local file. That is not the database being used, and probably not what RestoreBackupDatabase expects to restore next to the network database. I'll switch the source to GetDatabasePath, which the initialise code already uses to report the location of the database in use. The source and destination then agree. I'll also rewrite the comment to say the active database is copied beside itself.

In single-user mode, GetDatabasePath should resolve to the same local file as before, though I still need to check that. The client database branch needs a check too. A test should enable MultiUser with a NetworkRootPath, back up, and assert two things: the backup lands beside the network database, and it contains that database's data. The test should then restore it.